Generating the default line-up for a furnace bank fails when a bank feed stream has no default feed header, for example a freshly added recycle stream. Such a stream should get zero flow in every furnace, and the bank should still write out normally.

Today, the default line-up loops over FeedStreams for each furnace. When the furnace has feed header info (fhi is not null), it calls fhi.GetFeedHeaderAllocObj(feedStream.DefaultFeedHeader).Allocation without any further check. A stream whose DefaultFeedHeader is null probably has no matching header entry, so that call fails, and the whole line-up breaks because of one stream. The existing comment already says a stream with no header entry would fail there. The smallest fix is to treat a missing default header the same as missing furnace info. I add the null check to the same condition, so feedFlow stays 0.0 and is still set through SetFeedStreamAllocationValue.

I am not changing GetFeedHeaderAllocObj to tolerate null. Its contract is probably relied on elsewhere, and a guard here keeps the change local. Streams that do have a header but no allocation entry in a furnace's info are a separate case, and they still need a look. The test adds a stream named "recycle" with only Name and StreamTypeText set. It asserts a 0.0 allocation for the first furnace and checks that writing the bank still produces "PTEF1".